Row heights and column widths come out wrong when set through the sheet's size setters. Pixel row heights are stored as if they were points, and the column setters apply the wrong conversion, so the layout is off. Each setter should store its size in the sheet's correct units, so rows and columns render at the intended size.

Today SetDouble passes its value to Columns.SetSize, and SetDoubleValue uses Columns.SetSizeInUnits. The two setters look crossed. SetDouble should do the unit conversion. SetDoubleValue should go through the checked row-height path, so I cast Columns to RowModel and call SetRowHeightChecked. The cast should work because the column model probably derives from RowModel, but I still need to confirm that. SetNumber2 receives pixels from the sheet's pixel setters but hands them straight to Rows.SetSizes, which keeps points. I convert with height * 72/96 instead of adding a separate pixel-aware store, because the model already works in points.

The secondary-flag check still compares the original height with zero. Zero and negative values convert to values with the same sign, so the check behaves the same either way. A test should set a 96-pixel row and expect 72 points. It should also check that zero still sets the secondary flag, and that both column setters store the expected unit values.